The CO2 yield view's code-behind carries a pile of stale using directives for namespaces it no longer needs, such as dialogs, sensitivity analysis, translation layer, converters, input and business logic. They clutter the file and produce compiler and IDE warnings. The imports should list only what the file actually uses.

This file in ZenmeTix.Volumetrics.Wpf.Views.Yield.CO2_Views imports several namespaces whose types it probably never references. These are ZenmeTix.Wpf.Controls.Dialogs, ZenmeTix.Wpf.Input, and the Volumetrics.Wpf namespaces SensitivityAnalysis, TranslationLayer, Converter and BusinessLogic. The same cleanup is going through sibling views, and in a few of those a namespace has become a static class, so the import becomes a using static or a fully qualified call gets repointed. Here I only delete the unused directives. I don't rewrite or reorder the others, which keeps the change reviewable.

The risk is dropping a namespace that still supplies an extension method or a type resolved only through it, for example something from Converter or BusinessLogic. XAML uses its own xmlns mappings, so the code-behind directives shouldn't affect it, though that's worth confirming. A clean build of the project is the real test. There's no behaviour to pin down beyond it compiling without new errors.